The AddSource aggregate operation no longer builds against the reorganized model APIs. The collection index for the preview attributes has a new name, PropertyMetadata lives in a different namespace, the long integer type kind has a new name, and the debug assertion helpers now resolve differently. Some of the class's own backing state may also no longer be declared anywhere it can be seen. AddSource needs to compile again with exactly the same behaviour: same preview-attribute handling, type filtering and load-time checks. Leftover imports that serve no purpose should go too, so the file stays tidy.

AddSource keeps a child collection of AttributeReference objects, _attributesInPreview, and routes it through the usual collection hooks. OnAfterCollectionUpdate notifies the view consumer, and AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty each compare the incoming index against CollectionIndex.DataSet_AttributesInPreview. The load path asserts read-only and system-structure invariants with DebugExtensions. RefreshState takes a predicate over BridaNia.Model.Implementation.PropertyMetadata, and a switch over TypeKind decides which attribute types pass and which are skipped with continue.

The model layer has been reorganized. Collection index members lose their type prefix; ReferenceShowRecordRow likewise now uses CollectionIndex.Cells. The PropertyMetadata that RefreshState overrides against is now global::ServiceStudio.Model.PropertyMetadata. TypeKind.Long is now TypeKind.LongInteger. Per-class state is also moving into the partial class bodies: CustomEntity and SMSScreen now declare their getter, setter and metadata fields inline. AddSource uses _source, _previousSourceValue, _attributesInPreview and a properties sequence, and I'll declare those fields here so the partial class compiles on its own. I still need to check that no other partial of AddSource declares them too, or I'll get duplicate-member errors.

I'll follow the new names directly rather than add aliases or keep old-named enum members as a bridge. Other classes are already moving to the unprefixed indexes, and a shim would leave two names for the same index. For DebugExtensions I'll fully qualify every call as global::BridaNia.RuntimeCommon.DebugExtensions. Removing the ServiceStudio.Common.Utils import and adding BridaNia.RuntimeCommon probably leaves the short name ambiguous, or at risk of becoming so, with another DebugExtensions still in scope. Full qualification settles that at each call site without relying on import order. I'll also add the static import of BridaNia.Model.Enumerations.CultureExtensions, which other model files now pull in as well. I'll drop the SysAttrs alias and the ServiceStudio.Model.Visitors import, which nothing here appears to use.

The main risk is partial consistency. The index comparison appears in five separate places. If any one keeps a stale name, the file won't compile. If one were pointed at the wrong member, that hook would fall through to base and silently stop seeing the preview collection. So I'll rename all of them together. The TypeKind change must keep its arm: LongInteger still breaks, which keeps long integer attributes, while Identifier, Integer and KeepOnClientVariables still continue. In InitializeCollectionDuringLoad, the feature-flag branch on CollectionsContainingSystemObjectAreNotReadOnly and its two assertions must stay logically identical. So must the rebuild of _attributesInPreview via Collections.CreateSSCollection with capacity plus the system attribute count.

Beyond this file, every other consumer of DataSet_AttributesInPreview, TypeKind.Long and the old PropertyMetadata location will need the same update. The base RefreshState signature has to match the new delegate type exactly, or the override will fail. I also need to confirm that wherever AttributesInPreviewCollectionMetadata is defined, it is registered under the renamed index.

Tests should cover the following for an AddSource with the AttributesInPreview index:
- AcceptsKindInCollection accepts the AttributeReference kind and rejects other kinds.
- TryGetChildCollection returns the preview collection.
- ChildCollectionIsEmpty reflects its contents.
- Adding and removing a child fires the collection update that leads to NotifyConsumerOfViewUpdate.
- Loading a model with system-structure preview attributes still merges them into a fresh collection.
- Attributes of long integer type are kept by the type filter, and identifier and integer attributes are still skipped.